In the recovery form's designer code, the label that sits above the output text box and reads "Output:" still has the default name `label1`. Every other control on the form has a descriptive name, such as `labelWarning`, `groupBoxLine`, `richTextBoxOutput` and `btnOpenLogsDir`, so this one stands out. It also makes the form harder to read and maintain. The label should have a meaningful name that says what it is for. Its appearance, position, text and behaviour must not change.

The form's designer file creates a Label called `label1` in `InitializeComponent`. It sets AutoSize, Location (12, 259), Name "label1", Size (42, 13), TabIndex 9 and Text "Output:", then adds the label to `this.Controls`, and declares it as a private field. It is the only control on the form that still has a designer default name. I want to rename it `labelOutput`, which matches the `labelWarning` style and pairs with `richTextBoxOutput`, the box it captions.

The rename has to be consistent everywhere the name appears in the designer file. That means the field declaration, the instantiation, the comment header above the property block, and each property assignment. The `Name` string also changes to "labelOutput". The `Controls.Add` call needs the new name, and its place in the sequence stays the same, so z-order is unchanged. Location, Size, TabIndex and Text keep their values, so nothing visible changes. Renaming by hand rather than in the designer is fine because the edit is mechanical. I should probably still open the form in the designer afterwards to confirm it loads cleanly.

The main risk is a reference outside this file. The form's code-behind might touch `label1`, and a .resx file might hold entries keyed by "label1" if the form is localizable. The change touches only this file, so I need to look at both to confirm nothing else uses the old name. A missed code reference would show up as a compile error. A stale resource key would not break the build and would simply be ignored. There is no real behaviour to test. A build, plus a quick check that the form still shows "Output:" in the same place, is enough.